Many UI tests close popups and press buttons by naming a handler method after an object path, for example tapping a tutorial panel "OnCloseButton" or a sort panel's reset button "OnResetButton". This says what the code does, not what a player touches. The check that the button exists, is visible and can take a tap is probably skipped, so a missing or blocked close button would go unnoticed. The tests should tap the real button objects a player would press, so that they fail when that button cannot actually be used.

Today the vote tests close the tutorial page, reached through the `Tutorial` path, with "tap <path> OnCloseButton". They do this when entering the vote home, when entering the office and in the tutorial-registration test. They close `VoteCharaCommentPopup(Clone)` the same way. The sort panel's reset is "ResetButton OnResetButton". The command names a method on the popup or button, and I take it that the driver calls that handler more or less directly. Elsewhere `Do("tap ...")` returns messages such as "collider is off" or "... is open over it", so a plain tap of an object clearly goes through the same gates a player's tap would. The method form probably does not, and that is the gap.

The fix is to address the button itself: "<Tutorial>/CloseButton", "VoteCharaCommentPopup(Clone)/CloseButton", and the bare "ResetButton". Then the tap is resolved through the button's own collider and wiring. I could instead make the method form check visibility, but that still would not prove the button is hooked to the handler. Tapping the object tests what the player does. The same switch runs through the webview, profile-edit, gacha and home helpers, with `/CloseButton`, `/CancelButton`, `/editButton`, or the bare object for `buttonOk`, `Image`, `ButtonSelect` and `LabelNext`. It is one convention change across the suite, not a fix for this file alone.

Not every method form goes away. "DecideButton OnDecideButton" stays here, and "StoryReviewCheckPopup(Clone) OnCloseButton" stays elsewhere. I have not yet checked why. Perhaps those objects have no child button under a fixed name, or their handler is not bound to the object's tap. Either way, the method form has to keep working in the driver for now. Each new path has to match the real hierarchy name exactly, with the same casing. `CloseButton` under the tutorial panel is a guess until I confirm it in the prefab. If the name is wrong, the tap fails loudly, and that is better than a handler being called without any button behind it.

The tests should keep their assertions unchanged. After the tutorial close on the way to the office, and after the registration test's second close, they still wait for the office scene. Examples are `VoteOfficeScene` being active with `Office + "1/Button"` showing, and `VoteOfficeScene` becoming active after the registration count has reached `regist + 2` with `tutorial_type` "2". If those still pass, the real buttons do what the handlers did. If a close button is ever covered or disabled, the tap returns a message such as "collider is off" rather than failing, so the step is caught only where a later assertion waits on its result.